The command host has two faults. Buttons are blocked by method name alone, so a real button on one script cannot be pressed if another script has a public method of the same name that the game calls itself, such as levelComplete or calculateScores. And "wait" runs a frame count that depends on float accumulation, so a long wait can run one frame too many or too few. Blocked names should apply only to the script that owns them, and waits should run a predictable number of frames.

Today Press gives up at once if the command word is in notButtons, a list of bare method names. That list exists to keep game-internal methods like buyThisVehicle, onRewardedVideoComplete or levelComplete from being triggered as button presses. Because the check ignores which script the method sits on, a same-named public method on another script in the scene can never be reached either. I want to qualify each entry with its type, as PlaneSelection.buyThisVehicle, GamePlayManager.calculateScores, OffsetSpinner.levelComplete and so on, and move the check inside the loop over scripts. A match is then skipped only when both the script's type name and the method name match, and the loop goes on looking at other scripts. The toLevelSelection guard on selectBtn stays as it is. Keying on the type's short Name, not the full name, is probably enough, but I should confirm that no two scripts in the project share a name.

The wait case starts t at frame and adds frame each step, comparing against value plus 1e-4. Repeated float additions drift, so the number of frames for a given value depends on accumulated rounding, not just on value. Counting Math.Round(value / frame) iterations gives a plain integer count. Values below half a frame run no frames at all, the same as before for any value below one frame.

Tests should press a button whose name collides with a blocked method on a different script, confirm the blocked method itself still does nothing, and check that a long wait advances exactly the rounded frame count. The runner also needs to persist PlayerPrefs at exit.